When our team is last in a phase classement, the "one more win settles it" branch wrongly treats the position as clinched. Zero teams sit below us, so zero "assured to finish ahead" teams trivially match. The bottom team should not be reported as finishing or safe.

Today this branch counts the other teams for which NotreEquipeEstAssureeDeFinirDevantAvecUneVictoireDePlus holds. It compares that count with _classements.Count minus our Position, which is the number of teams below us. When we are last, Position equals Count, so the right side is 0. If no other team satisfies the flag, the comparison is 0 == 0 and succeeds. The code then goes on, if peut_monter holds, to run the promotion check and whatever follows as if one more win had settled our spot. With nobody below us, there is nothing to clinch against.

I add a guard so that the difference must be non-zero. That is narrower than changing the comparison and leaves every other position untouched. The similar conference-based test in the sibling phase file needs the same guard. A test should pin down that a last-placed team does not take this branch.